The even-spacing macro rows (均等文字左 and 均等文字右) are hard to follow because their working variables have opaque names. In btnExecExcel they are ss, sss, ssg and ssh; in the other macro runner the same values are atoB3, strDummy and s4file, and the one named "dummy" is actually used. I want both places to use clear names that say what each value is: the column-2 setting, the pad character, and the final fixed-width text. Both runners should use the same names. Output must not change at all.

In btnExecExcel, both even-text cases read column 2 into ss and trim it. An empty value clears execFlag. Inside a try block, sss takes the single character at index 1 as the pad character, and M1numEvenText is parsed as a byte from index 3 onward. The cell text from column 11 is then padded right (left case) or left (right case) with that character and cut to M1numEvenText characters. The result goes into ssg or ssh and is passed to RenEvenTextMacro. The logic is fine. The names are the problem: nothing in ss, sss, ssg or ssh tells a reader which is the raw setting, which is the pad character and which is the rendered string. The comments next to them have to do that work instead.

I'm choosing evenSetting for the column-2 value and fillChar for the pad character. I want the same two names in the other runner, so a reader who knows one method recognises the other. There, atoB3 is the setting, and strDummy holds the pad character. It is a misleading name, because the right-aligned branch passes strDummy to Convert.ToChar. The left-aligned branch ignores it and takes a second copy, s4file, from the same Substring(1, 1). With fillChar in both branches that duplicate is no longer needed. The left case can use the value already pulled out inside the try, exactly as the right case does.

For the padded results I'll use leftText and rightText rather than one shared name. In C#, every case section of a switch shares one scope. A string declared in the 均等文字左 section and another of the same name in 均等文字右 would collide, so two distinct names are required. They also read naturally against the case labels. evenSetting and fillChar stay declared at the top of btnExecExcel, in place of ss and sss, and both cases assign them before use. In the other runner the pair is still declared inside each case block, as the current code does.

Nothing about behaviour should move. The index math stays as it is: Substring(1, 1) for the pad and Substring(3, Length - 3) on the trimmed setting. So do the try/catch that clears execFlag on a short or non-numeric setting, the empty checks on column 11, and the Substring(0, M1numEvenText) cut after padding. This is a naming change, and I'll keep any behavioural question out of it so it stays easy to review. The existing comments already describe the examples "(*)10" and "ABC" → "ABC**". They read correctly with the new names and can stay.

The one thing that needs care is catching every use. In btnExecExcel that means ss and sss in both cases and each reference to ssg or ssh, including the RenEvenTextMacro calls. In the other runner it means atoB3 and strDummy in both cases, plus the removal of s4file. A leftover old name fails to compile, which gives a useful backstop. The sharper risk is an accidental swap, such as feeding the setting string to Convert.ToChar, and that would only surface at run time.

A test should pin the output, not the names. A row with setting "(*)10" and text "ABC" should render "ABC*******" left-aligned and "*******ABC" right-aligned, in both runners, the same as before. A setting too short to contain index 3, or one with a length above 255 or not digits, should still clear execFlag and skip the row. An empty column 2 should still skip the row, and so should an empty column 11, which is handled by the emptiness checks already in each runner. Comparing rendered pages before and after on a small macro sheet would confirm nothing shifted.